The map panel for a selected tile or march still imports several namespaces it no longer uses: MeltaTro.Loot, MeltaTro.Specialization.Hero, MeltaTro.Data.Net.Game.Actions and BelsaNex.ClientUnity.Loot. They should go, so that its dependencies reflect what it actually uses as the codebase consolidates around MeltaTro.Data.

Other files in this effort drop stale Darkzone and BelsaNex imports in favour of MeltaTro.Data, and some move event wiring to PlayerEvents. This panel has four using directives that look unused: MeltaTro.Loot, MeltaTro.Specialization.Hero, MeltaTro.Data.Net.Game.Actions and BelsaNex.ClientUnity.Loot. If they stay, the file keeps a dependency on namespaces that may be moving or emptying out. That risks compile errors or ambiguous type names later.

I remove only those four and leave the other directives alone, including the Hero, Error and Bookmark aliases. Before deleting each one, I need to check that the panel body does not resolve any type through it, such as loot or action classes used in building availableButtons. Leaving them in is the alternative, but it hides real coupling. The check is that the project still compiles and that the panel's buttons behave as before. No logic changes.